The device list view has some small clutter in how it sets tooltip titles and fills the "state" column. There is a stray doubled semicolon, and there are throwaway string variables that are only read back on the next line. This makes the code noisier to read and review. The wanted outcome is a tidier version of this code that behaves exactly as it does now.

The tooltip setup assigns the result of getReferenceValue(helpTitleTag) to toolTip.ToolTipTitle and then has an extra empty statement after the semicolon. The compiler ignores it, but it looks like a typo. In the grid-building code, the monitor branch stores the result of GetMonitorState(int.Parse(device.Status) + 1) in a local String s, and the other branch stores getReferenceValue(device.Status) in its own local s. Each is then written to dtRow["state"]. In the update path, setDevice.Status is copied into a local named value only to be passed straight to getReferenceValue. None of these locals is used anywhere else, so I can pass the expressions directly.

The order of evaluation and the exceptions stay the same. int.Parse still throws on non-numeric text, as the existing comment says, and the +1 offset for the zero-based Status is untouched. The comments explaining that offset stay where they are. I am leaving sDeviceState in the update path as it is, because it is a separately named value and changing it is outside this cleanup. There are no new edge cases because behaviour does not change. Any test only needs to confirm that the "state" cell still shows the monitor level or the reference text, and that the tooltip title is unchanged.